The helper class has collected dead weight that makes it harder to read and review. Several methods declare locals that are never used or are set and never read. Loop variables in the dictionary lookups have names that point to unrelated tables. The delimited-text reader calls its reader a "writer" and trims values that cannot carry whitespace. I want this code tidied so that names say what things are and nothing is left that does no work. Every method must behave exactly as it does now: same lookups, same parsed tables, same results.

The class has two lookups that scan a Dictionary<string, string> in either direction: the table-name mapping over TablaInstit, and DevDic. Both loops are correct. Their iteration variables, colTipoDoc and colParam, look copied from code about document types and parameters and have nothing to do with the pair being visited here. I will call both Par. Nothing outside the loop body can see the variable, so the rename is purely local.

The text-to-DataTable reader has the most clutter. It builds a FileInfo, LO_Archivo, and a Subruti instance, and uses neither. It then opens a StreamReader named oEscritor, which suggests a writer even though it only reads, so I will call it Lector everywhere: the first read, the extra read for Paperless files, the close-and-reopen, the loop over EndOfStream, and the final Close. The column-naming code calls ToString on Word[i] and NombCol[i], which are already strings, and trims the result of i.ToString(), which has no whitespace to trim. I will drop those calls but keep the Trim on the split tokens, because that Trim does real work: it has to match the names used when the columns were created. Columns then come out as "C" plus the index, and rows are looked up under the same key, so the two sides still agree.

Removing the extra objects needs a check on side effects. The Subruti constructor probably does nothing observable, but I will look at it before I delete the instance. The FileInfo constructor can throw on a malformed path. StreamReader, opened on the same path straight after, would fail on the same input, perhaps with a different exception type, so callers probably do not depend on that difference. The reader is still not disposed if an exception is thrown part-way through. That is a separate problem and I will not mix it into a rename pass.

The remaining methods have smaller leftovers. There is an unused StringBuilder Sb in the comparison loop. The monetary-correction routine declares a string Retorno, assigns it from ResIndex[0]["COMES" + month], and never reads it. The statement after next indexes the same cell for Temp[1], so dropping the assignment changes neither the result nor which lookups can throw. The Access schema branch creates an OleDbCommand, cmd, that is never executed, because the schema comes from GetOleDbSchemaTable on the connection. Finally, habcamp is set to true at its declaration and again two lines later, so the second assignment can go. Before each deletion I will check that the name is not used further down the method.

The same sweep belongs in the sibling helper classes, which have the same kind of problem: an intermediate array used only for a Contains check, a Type temporary, a doubled semicolon, exite spelled where Existe is meant, unused culture and TextInfo objects, a StringBuilder named Aw that holds SQL, and a DatosCbo result that the combo-binding code never uses. I am keeping every public signature as it is, so callers should need no change. A build will catch any reference I miss.

Tests should pin down behavior, not names. The reader should be run on a small delimited file in three modes: with headers, without headers, and as a Paperless file where the layout comes from the second line. The column names and the row count and values should stay as they are. Both directions of DevDic and the table-name mapping should return the same strings as before, including the empty string when nothing matches. The correction calculation should give the same figure for a known capital and factor.